In the full-screen view's info grid, the F Number, Focal length and Exposure time rows do not reliably show properly formatted values. The text handed to the decimal and shutter-speed formatting helpers is not always in the form those helpers expect. I want these three rows built from the same textual form of each value that the rest of the app uses, so they read correctly for every photo.

Right now the grid fills rows 10, 11 and 13 by passing inf.FNumber, inf.FocalLength and inf.ExposureTime through Convert.ToString before handing them to pt_zecimale or pt_shutter_speed. Convert.ToString takes the object path: if the value's type implements IConvertible or IFormattable, it formats through that interface with the current culture and does not call the type's own ToString override. If these EXIF fields are a custom numeric or fraction-like type, which is probably the case, the string may not match what the two helpers parse. I am switching to calling ToString on each value directly, so the helpers get the type's own representation. I still need to check that pt_zecimale and pt_shutter_speed expect exactly that form, for example a fraction versus a decimal, and how they handle the decimal separator.

One behaviour shifts. Convert.ToString turns Nothing into an empty string, but calling ToString on Nothing throws. Only the ISO row has its own Try, so a missing value in one of these three rows would now raise instead of producing an empty cell. I need to confirm how these fields behave when the data is missing and that an enclosing handler exists. A test should pin down the text each of the three cells shows for a photo with known F-number, focal length and exposure time.